Several methods in the device driver have names that say nothing about what they do. The OPC UA group monitoring thread is called NextStep, the JSON field reader is called TryUsingNormalTagsTest, and the FINS UDP byte reader is called EmailRead_Fins. I want these names to describe their actual jobs so the code is easier to follow, with no change in behaviour.

In this file, certain device types set monitorStart to NextStep. NextStep is really the thread body that monitors one group: it takes a list whose first item is the IP and whose second is the group name. Its name says nothing of that, and a nearby comment has to read "Like NextStep". TryUsingNormalTagsTest only reads a named value out of a JObject, both here for the online tag state and in the place where port, station and serial settings are read. EmailRead_Fins is the reader used for the NFINS_FINSUDP case. Its neighbour is ReadBytes_Fins3, so ReadBytes_Fins2 fits that pattern. I'm naming them MonitorGroupThread_OpcUa, GetJsonValue and ReadBytes_Fins2.

This is a pure rename, so the signatures and bodies stay as they are. The real risk is missing a reference. Every call site, delegate assignment and comment has to change together, including the comment inside the other monitor loop. I still need to search the rest of the project for leftover uses, including any reflection or string-based lookup of these names. A test only needs to confirm that the project builds and that OPC UA monitoring, JSON config parsing and FINS UDP reads behave exactly as before.